The fight test scene cannot run the in-game feedback tests. It has no effects controller, so damage and heal numbers never pop up. Item pickups that raise a popup have nothing to show their sprite or the gold prefix. The item handler is also given only an item pickupable prefab and no gold one, so gold drops have nothing to spawn. A test is wanted that checks red damage numbers, green heal numbers, an item popup sprite, popups that expire, and hovering labels that follow and vanish with their actor. For that, the scene must supply both pickupable prefabs and a working popup prefab.

Right now the scene builder gives ItemHandler a single prefab, a trigger SphereCollider with PickupableGeneric, under "_itemPickupablePrefab". The handler probably also expects "_goldPickupablePrefab". If that is left unset, a creep death that drops gold could fail or do nothing once the new test kills the Creep. Rather than copy the four lines, I loop over the two field names and build an identical prefab for each. Substring(1, 4) on the field name turns "_item…" and "_gold…" into "itemPickupable" and "goldPickupable". That only works because both words are four letters, which is brittle but fine for these two names.

Damage and heal popups presumably come from an EffectsController that instantiates "_popupDamageHealPrefab". So the scene needs that controller and a prefab with PopupDamageHeal wired to its three fields: a number label, a gold-prefix label reading "+", and a UISprite named "PopupItemSprite". The test looks that sprite up by name, so the name matters. I create the controller next to the GUI root, since the popups probably parent under GUI objects. I still need to check that the popup component does not need other serialized fields I'm leaving null.

The test should show that damage to the Creep gives a popup label reading "30" in red, that healing gives a green one, and that picking up a potion shows the item sprite. After a few seconds no PopupDamageHeal should be left. A HoveringLabel tied to the Creep should follow the Creep's moves and be destroyed when the Creep dies. The alert and banner checks in the same test don't depend on these scene additions but share the setup.